The FPS counter script still depends on the UnityScript and Boo runtime libraries. It imports their namespaces, builds its label text through a Boo runtime helper, casts arrays to System.Array to read their length, and keeps an empty Main method and a constructor that only sets defaults. We want the script to be plain, idiomatic C# that compiles without those runtime assemblies. Its behaviour must stay the same: identical defaults, the same sampling loop and the same on-screen label.

Today the fps component sets currentTime to 0.1f and showFPS to true inside an explicit constructor. OnEnable resets fpsSum and, if fpss has any entries, starts the FPS coroutine. The coroutine fills each slot with Time.timeScale / Time.deltaTime, sums them, waits one frame's worth of seconds between samples, rounds the average into lr, and then calls OnEnable again. OnGUI draws "FPS: " plus lr when showFPS is on and lr is non-zero. The Boo and UnityScript dependencies appear in only a few places: the using directives, RuntimeServices.op_Addition for the label, the redundant ((Array)fpss).Length casts, and the empty Main.

I'll move the defaults into field initializers rather than keep the constructor. On a MonoBehaviour that is the usual place for them, and the values stay 0.1f and true. String concatenation replaces op_Addition, and it produces the same "FPS: " followed by the number. The float casts in the Rect constructor can go because the ints convert implicitly. Main has nothing in it, so I delete it. Two things stay as they are: the virtual methods, and the StartCoroutine_Auto call. Changing the coroutine call is a separate decision.

There are edge cases. If fpss is empty, no coroutine starts and lr stays 0, so nothing is drawn, just as before. A null fpss would still throw in OnEnable, also as before. The other scripts converted alongside this one get the same treatment. I still need to check the rest of the project for leftover Boo references before the assemblies are removed. A test should confirm the defaults and the exact label text.